The control-mapping helpers in OVPreferences do needless work. They build a dictionary that every branch then replaces, and the quick-key input-method loop copies its loop variable into a redundant local. The code should be tidy, with no extra allocations or locals, and behaviour should stay the same.

In AddCtrlStringMapping, and in the similar overload that takes a skipList, returnValue starts as a new Dictionary<String, T>. The if/else right after it then assigns returnValue again on both paths: a fresh dictionary when source or skipList is null, and the else path otherwise. So the first allocation is always thrown away. I can declare returnValue without an initializer. Since both branches assign it, C#'s definite-assignment rules accept the code and the result does not change. Adding a null-coalescing shortcut instead would touch logic I don't need to touch.

In the foreach over quickKeyIMs.Split(','), imName only copies imItem. I can pass imItem straight to imMapping.TryGetValue. The break on a missing key and the CheckBox unchecking stay the same. Nothing outside this file should need a change. The existing behaviour is what tests should confirm: a null source or skipList still gives a new map, and unknown IM names still stop the loop.